An Info-severity threshold check that has only a critical threshold does not round-trip. When it is generated and then parsed back, the critical value comes back in the wrong place, so the check looks like a warning-only check. Parsing a generated Info check should give back its critical threshold unchanged, with no warning threshold and with severity still "Info", so that edits and reloads keep the user's settings.

KnownGradePairs is scanned in order when the parser classifies a grade. LegacyInformationalGrades (13, 10) sits ahead of InformationalGrades (10, 6). Grade 10 is the critical arm of the current Info pair, but it is also the warning arm of the legacy pair, so it matches the legacy entry first. An Info check's critical grade is therefore read back as a warning threshold. The doc comment on LegacyInformationalGrades hides this: it says 10 classifies as the legacy pair's critical arm, but that arm is 13. Both pairs carry "Info", so the severity survives, and that is probably why this went unnoticed. The arm is still wrong.

I'll put InformationalGrades ahead of the legacy pair so that 10 resolves to the critical arm of (10, 6). Grade 13 only appears in the legacy pair, so it still matches there. I'll also rewrite the comment so it states the real order and outcome. I'm not special-casing 10 in the parser, because the list order is already the tie-break the code relies on. One thing still needs a look: a legacy check whose warning grade is 10 will now read as critical unless the parser also uses the other arm. The test should generate an Info check with only CriticalThreshold 90, parse it, and assert warning null, critical 90 and severity "Info".